When the app sends two error reports back to back, the service can get the wrong text. Both reports may arrive carrying the second message, and the first one is lost. Each report should reach the service with the exception text it was sent with, while still being sent without blocking the caller. Without that, crash diagnostics are unreliable whenever errors come in bursts.

Today ServiceManager.QueryErrorReport writes its argument into a shared static string and then queues a background ThreadManager job. That job reads the static when it builds the ErrorReportEnquiry. The field's own comment admits that a second call overwrites the value before the first thread reads it, so back-to-back reports can both send the newer text. The fix is to let the lambda capture the exceptionText parameter directly and drop the static entirely. Every call then owns its text, with no locking and no ordering concerns. I'm not keeping the static and putting a lock around it, because that would still race between the assignment and the later read on another thread.

The existing test sends a single report, so it cannot expose the bug. I'll widen it to send "first" and then "second" from a task. It should still assert that the calls return while the service's Received list is locked, then wait until two reports arrive. Because the background sends can arrive in either order, the check should sort the exception texts before comparing them to both expected strings. That needs System.Linq. The IsTerminating check stays on the first received report.